Assigning a new RetryPolicy on one of our generated API clients has no effect on the section clients it exposes, such as Orders or Users. They keep the policy they were given at construction. A policy set after construction should apply to every call the client makes.

Right now the RetryPolicy setter only stores the value, with null becoming NoRetryPolicy.Instance. The section clients, AbridgedPaymentCards, Commissions, Accounts, Postmates, Payments, Sessions, Users, Orders and Location, each receive the policy in their constructor and keep their own copy. A later assignment therefore changes the outer field and nothing else, and the comment on the setter even documents that gap. The fix is to have the setter rebuild each section client from the existing client and the normalized policy. Passing the field rather than the raw value means null still ends up as NoRetryPolicy in every rebuilt object.

I could have made each section client read the policy through a reference back to its parent. That would change every generated section class, though. Rebuilding them keeps their constructors as they are and matches how the constructor wires them up. The same gap exists in the sibling clients, so each of their setters and the related constructor comments need the same treatment. One side effect is that a caller holding an old section instance keeps the old policy. A test should set a policy after construction and check that a section call uses it. A second test should assign null and check that calls fall back to NoRetryPolicy.